Uploaded Office Open XML files (.docx, .xlsx, .pptx) are not recognised as documents, spreadsheets or presentations. Their MIME types carry names like "wordprocessingml", "spreadsheetml" and "presentationml" and lack the legacy keywords, so they miss the Doc, Sheet and Slide file types. Modern Office files should be classified the same way as their legacy equivalents.

Right now the content-type mapper tests substrings in order. After the Pdf check, "msword" gives FileTypeEnum.Doc, "excel" gives Sheet, and "mspowerpoint" or "ms-powerpoint" gives Slide. The modern OOXML types look like application/vnd.openxmlformats-officedocument.wordprocessingml.document, and none of them contain those tokens, so they fall through to later branches. I'm extending each condition with an OrdinalIgnoreCase Contains for "wordprocessingml", "spreadsheetml" or "presentationml". A full lookup table keyed on exact MIME strings would be another option, but the mapper already matches keywords. Adding keywords to each branch follows that and also picks up the template variants, which share these fragments.

Order matters because the first match wins. The new fragments don't overlap each other or the earlier Pdf check, so nothing that maps today should change. Tests should cover the three OOXML document types, mixed casing, and the legacy msword, excel and powerpoint types so they keep their mappings.